When a phone or tablet runs the app on its own, with no console connected, the dashboard gives no way to say which machine the workouts are for: treadmill, bike, rower, elliptical or strength. The dashboard should offer that choice on such devices, but never on a built-in console or a strength mirror, and never while a real console is connected. Picking a machine should switch the app to it and block the dashboard while the switch runs. A failed or refused switch must not leave the dashboard stuck or showing the wrong machine.

Today the dashboard view model has state for tiles, loading and the manual button (TileLoadError, IsLoadingData, IsManualButtonEnabled), plus weekly stats that depend on ConnectedAndLoggedIn. Nothing in it records which machine a standalone phone or tablet stands for, and nothing lets the user change it. The views that are meant to show a machine picker have nothing to bind to. Several sibling view models are gaining bindable members in the same pass, such as the navigation drawer's ShouldShowManualStartButton, which mirrors the dashboard's manual button rule. So I am adding the dashboard's side as plain properties and commands the views can bind to.

I will hold the chosen machine as an INC of Pelrenia.Core.Connection.MockType, starting at TreadmillFreeRun, and add an IsLocked flag for the overlay. The command awaits IModalityChangeService.ChangeNonConnectedModality and stores whatever type it returns. I leave the decision to the service rather than just assigning the tapped value, because the service decides which machine the app really ends up on. Its two exceptions carry meaning. A NotChangingModalityException means the switch was declined, so the current value stays. An OverrideModalityChangeException names a different type, and that type is what I show. Any other exception is logged with the desired type, and the value is left untouched. IsLocked is set before the call and cleared in a finally block, so no failure path leaves the dashboard locked. If the modality service cannot be resolved, the command returns before locking anything.

Visibility is computed when it is read. The selector shows when the device is neither built in nor a strength mirror, and either no ICurrentConsoleService resolves or its PhysicalConsole is null. ShowModalitySelector is the same value under the name the view uses. ShouldShowManualWorkoutButton is IsTablet and not IsStrengthMirror, matching the drawer's rule. The five machine labels come from AppStrings, so the nonconnected_* resource strings need to exist. How the views pass the MockType parameter to the command still needs checking on each platform.

Tests should cover each outcome of the command: a normal return updates the selection, a declined switch keeps the old one, an override takes the override type, and an unexpected error keeps the old value. In every case IsLocked must end up false. The selector's visibility should be checked across these cases: built in, strength mirror, a console service with and without a physical console, and no console service at all.